Clicking to pick a polygon proxy in the GL view duplicates a depth-based hit test that other picking code in the same file probably already does. The click-to-select-proxy behaviour should use the same shared picking logic, so both paths stay consistent and fixes apply everywhere.

Right now this handler converts the mouse position with GetActualGLPoint, then loops over every PolyProxy and each of its polygons. For each polygon that contains the point according to Shape2D.PointInPoly, it projects the point onto the face with ProjectScreenPoint2PolyFace and takes the GLUProject z value. It keeps the proxy whose polygon has the smallest depth, and that proxy becomes selectedproxy. This is a copy of the nearest-polygon hit test, and the only difference is that it keeps the proxy instead of the polygon.

I will call SelectPolygonByPoint(mousepos, polyproxies) and map the polygon it returns to its owner through hostproxy. I still need to check that this helper does the same PointInPoly and minimum-depth comparison, and that every polygon has hostproxy set. A null result has to give a null selectedproxy, as it does today, and then IndexOf returns -1. A test should click on overlapping faces and check that the front face's proxy gets selected, and that clicking empty space selects nothing.